In the Documento visado flow, the checks on a filing's format treatment (SellosNoIncorporados before signature verification, SellosIncorporados before stamping the PDFs) refer to an unqualified `Constantes` that no longer resolves reliably to the server-component constants. These references need to point unambiguously at the server-side format values. Otherwise the file may not compile, or it may check signatures or stamp PDFs for the wrong filings.

In this method, `dSetArchivosAVisar` is loaded from the latest delivery. The code then compares `id_tratamiento_formato` from the VISADO row against `Constantes.TiposFormatos.SellosNoIncorporados` to decide whether to run `FirmaDigital.ComprobarFirmas`. Later it compares `dtVisado` against `Constantes.TiposFormatos.SellosIncorporados` to decide whether to call `FirmarPDFs`. Probably a second `Constantes` is now in scope for the `Documento` partial class, so the short name is ambiguous or binds to a type without these enums. The partial files of `Documento` are being updated in the same way: enum types such as TiposEstadosCFODiligencia, TiposEstatusColegial, TiposEntidades and TiposProfesionales get the `ComponentesDeServidor.` prefix. Members like `Constantes.EstadosDocumento` and `Constantes.TORNERA` keep the short name, which suggests the clash affects only some members.

I will write out the full `ComponentesDeServidor.Constantes` path at both comparisons rather than add an alias or change the imports. That keeps each reference explicit and avoids moving any other `Constantes` use in the class to a different type. The comparisons still work on the untyped DataRow value, so their behaviour should not change.

A test should confirm two paths. A SellosNoIncorporados filing goes through signature verification and sets `bErrores` when `ComprobarFirmas` returns False. A SellosIncorporados filing reaches `FirmarPDFs`.